When PlanId changes while the panel's domain context is still loading or submitting, the new plan's booking forecast is never loaded, and the panel keeps showing data for the old plan. The panel should load the forecast for the current PlanId once the context becomes idle, so users always see data for the plan they selected.

Right now OnLoadData returns immediately whenever IsBusy is true, and the comment there says the reload is dropped, not queued. IsBusy follows DomainContextExtensionSubmitWhenReady.IsBusy(domainContext) through the context's PropertyChanged handler, so it is true during any load or submit on the context, not only this panel's query. A PlanId change that lands in that window is lost, and nothing reloads later. I'll keep the early return but record the request in a boolean field. In the PropertyChanged handler, after IsBusy is recomputed, I'll check for idle with a pending request, clear the flag, and call OnLoadData again. That handler already runs on each busy-state change, so I don't need a timer or a retry loop.

Several requests made while busy collapse into one reload. That is fine because the query reads PlanId at run time and so picks up the latest value. The flag is cleared before the call, so a nested busy transition can set it again. The replayed call passes (LoadDataOperationArgs) 1. Its meaning is unclear, so it needs a look. A test should change PlanId during an in-flight load and check that exactly one more load for the new PlanId runs after the context goes idle.